The forwarding-settings endpoint does not build against the current shared library. The role and permission names it uses, BuildInRoles.TenantAdministrator and Permission.CallForwardings, are gone from the library. The controller needs to use the library's current names and keep working as it does now. Tenant admins skip the check, and other users need an enabled forwarding permission.

Today the handler validates the forwardings and then checks whether the caller has BuildInRoles.TenantAdministrator. If not, it looks up the calling user's functional permissions, matching by currentUserId rather than userId. It takes the first entry whose Permission string equals Permission.CallForwardings.ToString(). A missing entry and a disabled entry are both refused. The library has renamed these members, so the code no longer compiles. The matching counterparts are probably TenantAdminRW and EnableForwardings. I still need to check that TenantAdminRW covers the same admins as before and does not leave out read-only admins.

The lookup compares enum names as strings. That means the stored permission records have to carry "EnableForwardings", or every non-admin is refused. That data needs a check. The same library update renames things elsewhere too: file categories, device types, tenant-free provider calls and the UserSelf role. So this is one piece of a wider build fix. A test should pin down that an admin bypasses the lookup, that an enabled permission allows the request, and that a missing or disabled one does not.